Every scene's DoUpdate repeats the same awake-then-update state machine that runs DoAwake, steps the async coroutine and moves to the update state. The copies have drifted apart slightly and are tedious to maintain. This scene should stop carrying its own copy, with its button handling left unchanged.

Today DoUpdate switches on SceneState. In eState_Awake it calls DoAwake when m_async_func is null. Otherwise it steps the coroutine, and once the coroutine finishes it clears it and moves to eState_Update. In eState_Update it first drains any pending m_async_func. Only when none is pending does it read GetPushingButtonNo. A negative value means nothing was pushed. Otherwise it resets the button and starts Exchange(row) or GoTo(row), where push at or above ROWS selects Exchange. The other scenes carry near-identical copies of this.

I'm moving that bookkeeping into a shared base-class helper, UpdateAsync(ref m_async_func). It returns true only when the scene is in the update state with no coroutine pending, which makes the button logic its body. The early "break" on no push becomes a "return". The behaviour to keep is that input is ignored while a coroutine runs and during awake. A test should pin that a push in those states starts nothing, and that after the coroutine ends the next frame handles the push. The helper's exact semantics still need a look in the base class.